When the selected groups change, the notes for groups that are no longer selected are destroyed but stay in the tracking collection, so later passes work with stale, destroyed objects. Separately, when the checkup has no "patient is not examined" item, adding its answers fails. Both paths should behave cleanly.

In the group cleanup loop, I walk `_ipadGroupElements` and call `UnityEngine.Object.Destroy` on each value whose key no longer matches any `groupInfo` entry. The dictionary entry itself is never dropped. Later code then probably finds the key still there and treats a destroyed GameObject as a live note. The fix is to remove the entry right after destroying it. I can't remove from the dictionary while enumerating it directly, so I iterate over a snapshot with `ToList()` and remove from the real collection inside the loop. Building a separate list of keys to delete would also work, but the snapshot keeps the change small.

In the second spot, `patientIsNotExamined` can be null when `fullCheckup` is null or has no child with Id "11497". The code still calls `TryAdd` with it, and a null dictionary key throws. The existing check just below already guards against null, so I wrap the `TryAdd` in the same null check.

A test should do two things. First, deselect a group and confirm its key is gone from `_ipadGroupElements`. Second, run the method with a checkup that has no "11497" child and confirm no exception is thrown.